The host console demo queries each add-in twice for whether it supports configuration and usage statistics: once to print the values, then again to decide whether to invoke them. Each capability should be asked once per add-in, so the printed values always match what is acted on.

For each add-in ID, the loop prints SupportsConfiguration and SupportsUsageStatistics from oProxy. It then calls both methods again to guard the InvokeConfiguration and InvokeUsageStatistics calls. That doubles the proxy round-trips. If the proxy call crosses a process or app-domain boundary, that cost is real. An add-in that answers differently on the second call would also make the printed line disagree with what happens next. I'll store each answer in a local bool, bConfiguration and bUsageStatistics, right after the product-requirement output. Then I'll use those locals for both the message and the if checks.

The output text stays the same, and the invoke arguments (0, sID, null) stay as they are. Caching in a field or dictionary would be overkill for a one-pass demo loop, so locals scoped to the iteration are enough. A check should confirm that each Supports method is called exactly once per ID. It should also confirm that the invoke runs only when the cached value is true.